The manufacturing-jobs fixture builds four live orders, LEG-1 to LEG-4, and only the two with ids above 900342 should carry range 900315. The other two should be written with no range, the way Sales Orders writes a plain White order. Today LEG-1 and LEG-2 also get an explicit range value in their order detail row, so they do not match what the application writes and tests built on them may mislead. I want orders given no range to be inserted without a range column value, and orders given a range to keep it.

The loop in the fixture passes `If(o(0) > 900342, 900315, Nothing)` as the last argument to `Order`, whose `range` parameter is an optional `Object` defaulting to `Nothing`. Inside, `Order` checks `range Is Nothing` to decide whether to insert the `s3ORDERDETAIL` row without `sRANGE` or with it. The trouble is the ternary. VB types `If(cond, 900315, Nothing)` from its non-Nothing branch, so the result is an `Integer`, and `Nothing` converts to 0. That 0 is then boxed into the `Object` parameter and is never `Is Nothing`. As a result, orders 900341 and 900342 take the `sRANGE` branch and get a range of 0 instead of having no range at all.

One fix is to cast the branch, for example `CObj(900315)`, so the `Nothing` survives. That keeps a fragile pattern, though: the next caller who writes a ternary the natural way hits the same trap, and the parameter stays loosely typed. I would rather make `range` an optional `Integer` defaulting to 0, treat 0 as "no range", and test `range = 0`. The call site then passes 0 explicitly in place of `Nothing`, which states the intent. Any other caller that still passes `Nothing` converts to 0 and lands in the no-range branch, which is the behaviour they want. This relies on 0 never being a real range id. Fixture ids here are in the 9003xx band, so that looks sound, but the assumption is worth keeping in mind.

I also reword the comment on `Order` so it says a range is written only where one is given. The `s3ORDERS`, `s3ORDERINFO` and `s3ORDERTYPE` inserts stay unchanged. I should check the rest of the project for other calls to `Order` that pass a non-integer range. Those would now fail to compile or convert, and I want to know before the fixture runs.

A test should confirm that after setup, the detail rows for 900341 and 900342 have a null `sRANGE`. It should also confirm that 900343 and 900344 carry 900315. Note that 900344, the LEG-4 order due a day back with item 900804, is above 900342 and so gets the range too. Any assertion in the manufacturing-jobs tests that depends on which orders are ranged should then match the fixture's intent and not the accidental zero.